On the reward choice screen, the unlock error stays on screen even after the player's private key loads. The completion check can also fire once only some of the fireball effects exist, ending the reward flow too early. The error should track the key, and completion should wait for every expected effect.

Right now the per-frame block hides the confirm button when there is no selection or no private key, and turns `unlockError` on when the key is empty. Nothing ever turns it off again. So once the error shows, it stays visible after `gc.checkpoint.playerPrivateKey` is filled. I'll set its active state straight from whether the key is empty, every frame, outside the if/else. Then it clears on its own, and the confirm button logic and the `spinner` check stay as they are.

`CheckCompleted` has a similar problem. It bails on `fireballFXList` only when the list is empty, so the "all completed" scan can run once the first effect is added and pass before the rest are spawned. I'll compare the list against `choiceList.Count - 1`, since probably one effect per unchosen option is expected. That count assumption needs a check where the effects get created. A test should confirm that the error hides once the key loads, and that completion waits for the full set of effects.